The PDF-building code for the per diem reports is noisy in a way that misleads readers. Values that are already strings or integers are wrapped in explicit casts, including casts applied to the result of ToString, and a comment warns about an InvalidCastException that only those casts could cause. The downloaded header image is held in a variable called gif, although it is simply whatever LogoUrl points to. I'd like this cleaned up across every report so the code says what it does, with no change to the text, numbers or layout of any generated PDF.

Every report method in this class follows the same pattern. It opens the document, fetches the image at LogoUrl through Image.GetInstance, scales it to 24 percent, adds it, and then builds phrases and tables from fields on data. Along the way it casts data.locationpdf and data.monthlabelpdf to string. It casts data.LodgingMealspdf.Meals and App.FiscalCurrentDestination.Meals to string before short.Parse. It casts data.number_of_yearspdf.Count to int. It even casts the result of start.ToString("MMMM dd',' yyyy") and of the nights-by-month sum's ToString() to string, and those calls already return string.

The casts on ToString results and on Count do nothing. The others only make sense if those fields are not statically string. Before I drop them I need to check how the data type declares locationpdf, monthlabelpdf and Meals, and how App.FiscalCurrentDestination declares Meals. I expect they are string properties, but that still needs a look. If data turned out to be dynamic, removing a cast would move the Chunk constructor choice and the short.Parse overload to runtime binding, and the result could differ. So the removal is justified only once I confirm static string types. The same goes for Count being an int on a list type, which it almost certainly is. The comment saying the cast needs locationpdf to hold a string, and that any other runtime type throws InvalidCastException, describes only the cast itself. Once the cast is gone, the comment is wrong, so it goes too.

The variable gif is renamed to logo in all six places the header image is loaded. The name says something about the file format that the code never checks or depends on. Image.GetInstance accepts whatever format the URL serves, so a logo name matches what the value is. The repetition across six methods invites pulling the logo-loading into one shared piece. I'm deliberately not doing that here. It would change the structure of every method, and this pass is meant to stay mechanical and easy to review. A rename plus cast removal keeps each method's statements in the same order.

Everything else stays as it is, and I must not slip in behavioural changes while I'm in these lines. The 75 percent first-and-last-day computation still multiplies short.Parse of Meals by 0.75. In the table-cell paths it still prints without a format string, so 64 still prints as "$48". The monthly variant still computes one value from App.FiscalCurrentDestination.Meals and reuses it for every row. The year breakdown table still has Count + 1 columns and loops from 0 while i is less than Count. The trip-date format string is untouched. The comments about those behaviours remain accurate because the arithmetic is identical.

Nothing outside this file should need to change, since only locals and expressions are touched. I will still rebuild to confirm that each cast removal compiles to the same overload. That matters most for short.Parse and the Chunk constructor, where an unexpected non-string type would surface as a compile error rather than silently.

For tests, the useful thing to fix is that the output text does not move. A test should generate each report from a fixed data object and check a few strings. The location line should read like "Place, March 05, 2021 - ..." with the literal comma and two-digit day. A meals value of 59 should yield "$44.25" in the first-and-last-day cell, and 64 should yield "$48" where no format string is applied. The year breakdown table should have one more column than the number of fiscal years, with an "FY" header for each year.